Across the GUI models and the bootstrapper, each class keeps its static NLog logger in a field named `AnotarLogger`. That name is misleading: these are plain NLog loggers obtained from `LogManager.GetLogger`. Give the field a plain, consistent name in every class so the logging code reads clearly. Log names, levels and messages must stay exactly as they are.

In this class the static field `AnotarLogger` is created with `LogManager.GetLogger` and the literal name "Evtanix.GameLibraryOptimizer.Gui.Models.SteamApplicationList". It is used for four debug messages: application ignored as not a game, ignored as blacklisted, registered, and unregistered. Other classes follow the same pattern. OptimizationSnapshotCreator, DriveList, DrivePerformanceAnalyser and GuiBootstrapper get their logger via `typeof(...).FullName`, and SteamLibraryList uses a string literal. The field name is unclear, since nothing here but NLog is involved. I am renaming it to `Logger` everywhere so every class reads the same way. I am not switching this class's string literal to `typeof(SteamApplicationList).FullName`, as some of the other classes do. That would be a separate change, and keeping the literal guarantees the logger name, and so any NLog rule that filters on it, stays the same.

In files that import NLog, the field `Logger` shares its name with the `NLog.Logger` type. C# resolves `Logger.Debug` to the static field because the member lookup finds it first, so this compiles and behaves the same. Other classes not in view probably declare the same field, so I still need to search the project for any remaining `AnotarLogger` references. Behaviour does not change, so there is nothing new to test. The build succeeding, and a log run showing the same logger names and messages as before, is enough to confirm it.